Two problems show up in the financial reports. Filtering the GL summary report by job fails, probably with an ambiguous column error, because the job condition does not say which table's job code it means once the job table is joined. Separately, when the period comes from the start and end dates of a fiscal period, the current and comparative ranges are cut off at the edges, so activity on boundary days is dropped. Both reports should return complete, correct figures.

In the GL summary routine, `sSQLAdd` comes straight from `getAndJob(sJob, isCode)`, and that condition refers to `ISNULL(sJobCode, ...)` without a table. The query reads `jalrabexGLSummary gl` and selects `ISNULL(gl.sJobCode, '')` next to job columns like `job.dtJobStart`, so `job` is joined and probably has its own `sJobCode`. An unqualified name then fails as ambiguous. I don't want to change `getAndJob`, since other queries use it and may need the bare column. So here I rewrite its output and replace `ISNULL(sJobCode,` with `ISNULL(gl.sJobCode,`. This only works while the text from `getAndJob` keeps that exact form, which I still need to check for the code and non-code paths.

In the fiscal period branch, the dates are built with `JALRABEXDate.DateToDBString(dt, flag)`. `sFrom` passes `true` and `sToC` passes `false`, so `true` probably means the start of the day and `false` the end. But `sFromC` passes `false` and `sTo` passes `true`, so the comparative start begins at the end of its first day and the current end stops at the start of its last day. I will flip both flags so each start uses `true` and each end uses `false`. A test should use a fiscal period with entries on the first and last days of both the current and prior-year ranges, and check that they are counted. It should also run the job-filtered GL summary without an SQL error.